In the path-sanitising loop of ArchiveExtractStream, the per-segment working variable is named with a single letter, `s`. That makes the replace-and-fallback logic harder to read and review than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop over path segments rejects "." and "..", copies each segment into a local named `s`, and replaces every character from Path.GetInvalidFileNameChars() with an underscore. If the result is empty it becomes "_", and the value is then added to `sanitised`. The logic is fine. The trouble is that `s` says nothing about its role, and nearby names such as `segment`, `sanitised` and `relativePath` make a one-letter name stand out. Anyone checking how a segment like "C:" becomes "C_" has to follow the variable through the replacements.

I'm renaming it to `clean`, because that describes what it holds after the replacements. I'm not choosing a name like `sanitisedSegment`, since it could be confused with the `sanitised` list. This is a pure rename inside one block, so no callers or other files are affected. Existing tests for escaping segments, invalid characters and empty results should still pass unchanged. No new test is needed.